When the initial scene is assigned but left empty, the game does not fall back to the first game scene. Open scenes can't be looked up by name such as "Game". Converting a main-camera world point to UI space returns the wrong position whenever the UI camera sits elsewhere. All three should work.

`LoadInitialScene` uses `initialScene ?? gameScenes.First()`. That only catches a null reference. A `SceneReference` that exists but points at nothing slips through, and the game tries to load it instead of the first game scene. I'll switch to the object's truthiness, which `mainScene` already relies on elsewhere in the class. Probably `SceneReference` converts to bool as "valid"; I still need to confirm that. An empty `gameScenes` still throws on `First()`, as the comment says.

`OnAnySceneLoaded` records only `scene.path` in `activeScenes`, so `IsSceneOpen("Game")` by plain name fails. I'll record the name too and remove both on unload. Removing an absent entry does nothing, so that stays harmless. In `CameraSystem`, `FromMainWorldPointToUIWorldPoint` projects the point with `UICamera` instead of `MainCamera`. That only looks right while the two cameras coincide.

The test should clear `initialScene` and wait for the level-ready output. It should assert that "Game" is open by name. Then it should place a UI camera off-axis and check that a point straight ahead of the main camera maps to the canvas centre, zero.